In the generic master-data maintenance screen, the customer-caller (ügyfélhívó) service categories can only be added as flat records. They need to form a tree. A new category should land under the currently selected row and keep a full path from the root, so that services can be filed in a meaningful hierarchy.

Right now cmd_Felvitel_Click handles every table the same way. It opens frm_t_Torzskarbantarto_Adatlap with nID set to -1 for a new record. For pt_uh_szolgaltatas_kategoria that generic form has no notion of a parent, so every category goes in without one. There is already a dedicated form, frm_uh_szolgaltatas_struktura_adatlap, that knows about parents and the root-element checkbox. For this one table I branch early: I pass the selected row's id from Usr_datagridview1.GetID("id") as nPt_uh_szolgaltatas_id_szulo. If it returns OK, I call Fillgrid; either way I exit. Everything else keeps the generic path.

Módosítás needs the same branch with nPt_uh_szolgaltatas_id. The structure form should rebuild the Útvonal column recursively, so renaming a parent also updates its children's paths. The Services combobox should then list Útvonal instead of the bare name. Tests should pin down several things. Saving with an empty name is rejected with "Kötelező adat hiányzik.". A child saved under "Ügyintézés" gets the path "Ügyintézés / Lakossági". Renaming the parent updates that path. The service view shows the full path plus the service name.